The report-listing code still calls the old Sila-prefixed authorization and module-scope services. Those services now go by Velrato names. The listing should use the renamed services so it keeps compiling and keeps applying the same amount-visibility and FixedAssets checks as the other report code.

This routine builds the list of native financial entries. It returns an empty array when SilaWorkspaceAuthorizationService.CanCurrentUserViewAmounts() is false. It adds trial_balance when BarMezanAlmoraja is allowed. It adds all five fixed-asset entries together only when BarFixedAssetReports is allowed and SilaModuleAccessService.ScopeAvailable("FixedAssets") holds. The workspace-authorization and module-access services are being renamed to the Velrato prefix, and the sibling print, statement, journal and inventory paths are moving to the new names at the same time. If this listing keeps the old names, it either stops compiling or points at something stale.

I only swap the two type references. The conditions, their order, and the early return stay the same, so the listing still matches what the matching print path enforces. The Sila names on SilaReportStudioService and the class itself stay as they are, since only these two of the renamed services appear in this routine. A test should confirm that a user without amount rights gets an empty list. It should also confirm that the fixed-asset entries show up only when both the report right and the FixedAssets scope hold.